The generated C# wrapper methods name their return temporaries after the return type: tmpBool, tmpInt, tmpmath_Matrix, tmpGeomPlate_Array1OfHCurveOnSurface, tmpSWIGTYPE_p_Handle_Adaptor3d_HCurveOnSurface, and so on. The names are long, uneven from file to file, and make a plain "call native, wrap, return" body hard to read or compare across classes. I want every wrapper method to use one short, uniform local name for its result. Behaviour must not change: the same native calls, the same ownership and parent arguments, the same pending-exception checks. This keeps the bindings easier to review and diff.

In the solver class each accessor follows one pattern. IsDone, ConstraintMatrix, Duale, ConstraintDerivative and InverseMatrix each call a GeomInt_ResConstraintOfMyGradientbisOfTheComputeLineOfWLApprox_* entry point on SWIG.BribeNo680PINVOKE. Where the result is an object, they wrap it in a math_Matrix or math_Vector with ownership false and this as parent. They store the result in a local and return it. One thing that differs between methods is the local's name, which is built from "tmp" plus the type: tmpBool, tmpmath_Matrix, tmpmath_Vector. In other classes the rule gives names like tmpGeomPlate_Array1OfSequenceOfReal and tmpSWIGTYPE_p_TColStd_SequenceOfReal. Some names don't follow it at all: Geom_Transformation.Form uses tmpForm, not a name built from gp_TrsfForm.

The cause is just the naming convention. Names that carry the type add nothing, since the declaration already states the type. They get very long for generic-looking wrapper types, and they are not even applied the same way everywhere. I'm going to use one name, ret, in every method. I'm keeping the temporary rather than returning the expression directly. ConstraintDerivative, and the Assign methods in the GeomPlate arrays, must check SWIGPendingException.Pending after the native call and before returning, so the value has to be held somewhere in between. Using the same local shape everywhere keeps those methods looking like their neighbours. A direct return would make the bodies differ depending on whether an exception check is present.

Edge cases are mostly about not disturbing anything else. ret must not clash with a parameter or another local. The parameters in ConstraintDerivative (SSP, Parameters, Deg, DA) don't clash, but across the other files I still need to check that no wrapped method has a parameter called ret. The ownership flag and the parent argument must stay exactly as they are. That matters most for ConstraintMatrix, Duale and InverseMatrix, whose results point into the solver's own storage. The comments about lifetime stay, and so does the enum cast in Form. The indentation mix of spaces and tabs on the return lines is left alone, so the only change is the identifier.

The other wrappers in the set need the same rename: the GeomPlate Array1 classes, Geom_Transformation and the rest. Otherwise the inconsistency just moves around. If these files come from a generator template, that template probably needs the same change, or the next regeneration brings back the old names. I'll have to look at where the template lives.

There is nothing new in behaviour for a test to pin down. What matters is that the bindings still compile and existing tests pass. A useful regression check would call ConstraintDerivative with arguments that make the native side raise an error, and assert that the pending exception is still rethrown. Another would check that a matrix returned by ConstraintMatrix still keeps the solver alive as its parent.